In the next-button handler and the shop-opening method, the flag that records whether the shop was actually displayed is called castedShadow. The name has nothing to do with what it tracks, so a comment has to explain it. The name should say what the flag means, and the next-button behaviour must stay exactly as it is.

Right now OpenShop starts its local castedShadow as false. It sets it to true only on the branch that calls dareDevilShop.Open(), and returns it. HandleNextButtononTouchUp calls OpenShop only when neither shopOpened nor gameOver is set. It calls GameMode.GetInstance().LoadNextLevel() only when the returned value is false. The value works, but its name is unclear, and the comment above the call exists only to explain it. I'm renaming the local to shopShown in both methods and rewording the comment to match. The rest of this pass does the same kind of cleanup elsewhere: log callback names, loop variables, Facebook score parsing locals.

I'm choosing shopShown over something like shopOpened because shopOpened is already a field. OpenShop sets it on a different path, and it means "we've already handled the shop for this level," not "the shop is on screen now." Reusing that name would shadow the field and blur the two ideas. Nothing else changes: no signatures and no control flow. A check should confirm that the next button still loads the next level whenever the shop isn't displayed, and skips the load only when it is.